Scene routing has to hold up when the transitions table has been saved on another machine, with CRLF line endings and a blank row. Routes then need to behave exactly as they do with the shipped table. A route whose overlay is marked async with "$" must still finish its transit once that scene is present. Otherwise an edited table can break navigation without any warning.

The scene tests already check that a transit lands on the expected scene and that the scenes it loads are active. None of them reads a transitions table that differs from the shipped one. A table saved with CRLF endings can leave a trailing "\r" in the last cell of each row, and a blank row can look like a row with empty fields. An async overlay cell such as "$battleVsAvatars" also has to be recognised by its "$" prefix, and that check could fail if a "\r" is still attached. Whether SceneManager's parser trims these cases correctly still needs a look.

I will write a test that uses GameRun.WithTable. It rewrites transitions.txt with CRLF endings and appends a blank line plus a new row from topMenu, via VGoToAsyncMatch, to vsMatch with the async overlay $battleVsAvatars and a fade. The test goes to topMenu first, then takes the new route. It should pin down three things: the current scene is vsMatch, every scene returned by the transit is active, so the async overlay's transit has ended, and VGoToTopMenu still returns to topMenu. That last step shows the shipped rows still route under CRLF.